The feature form's code that reads and writes the shared exchange tags (the temperature-limit lock status) forces every access through an explicit cast to a concrete dictionary type. This clutters the write-permission check and the initialization path, and ties them to one concrete collection class for no clear reason. The code should use the exchange tags directly, so it is easier to read and keeps working if the tag store's concrete class changes. Lock behaviour must not change: a locked device stays read-only.

Right now CanWrite and the initialization routine reach FeatureGenerics.ViewModel.FeatureViewModel.ExchangeTags and cast it to Dictionary<string, object> before each use: to check for FeatureSet.DtlUnlock.LockStatus, to read its bool value, to Clear the tags while _isInitializing is set, and to Add the lock status as false when it is missing. The property's declared type probably already offers ContainsKey, an indexer, Clear and Add, so I expect the casts only add noise. They also carry a hidden runtime assumption. If the object behind ExchangeTags is ever a different dictionary implementation, each cast throws InvalidCastException even though the operations themselves would work. I still need to confirm the declared type supports all four members before I drop the casts.

I'm calling the members directly instead of pulling the cast into a local variable or a helper. A local would still hard-code the concrete class, and a helper is more than this needs. The explicit (bool) cast on the value I read stays, because the tags store object values. A non-bool value under LockStatus still fails the same way it does now, and I'm not changing that here. Nothing else needs to change, since the members have the same meaning whether called on the declared type or through the cast.

The behaviour should be exactly the same, and a test should check that. With no LockStatus tag, CanWrite depends only on the other conditions. With the tag set to false, CanWrite returns false. With the tag set to true, the earlier result passes through. After initialization for a device with the lock, the tags are cleared and LockStatus is present and false. It must not be added a second time if it already exists.